Nearly every method in the main form partial classes and the helper classes carries a MethodImpl(NoInlining) attribute, including one-line event handlers, alignment buttons and small utilities. Nobody can say why any of them needs it. It clutters every member, suggests a runtime constraint that isn't there, and stops the JIT from inlining trivial helpers. I'd like the attribute gone from this code, along with any import that only existed for it. Behaviour must stay exactly the same, so the cleanup should change nothing a user of the label editor can observe.

Right now almost every member of MainForm in this file is marked MethodImpl(MethodImplOptions.NoInlining). That covers the doc manager and event manager callbacks, the zoom, grid and ruler toggles, the key handlers including the ProcessCmdKey override, and the file menu handlers. It also covers the align, same-size and spacing buttons, print preview and page setup, and the language dialog. The only reason the file imports System.Runtime.CompilerServices is to supply that attribute. The helper classes that export text and TSPL, save and zip documents, and build the print data follow the same pattern. So do the partial with the update check, navigation and language loading, and the FlowLayoutPanel extension method, which spells the attribute out fully qualified.

None of these methods has a reason to need a guaranteed stack frame. They are UI handlers and small static helpers. Most of them are called through delegates, and the JIT doesn't inline delegate calls anyway. ProcessCmdKey is virtual, so the attribute does nothing there either. Where it does have an effect, on small private statics like IsFile, GetBarcodeType, ISBold and TransformCoordinates, it only stops a harmless optimisation. The attribute is noise that hints at a constraint nobody can name. I want it removed everywhere, not just in this file, so the codebase doesn't keep a half-applied convention that invites copying.

I'm choosing full removal over a more selective pass that keeps the attribute on a few "important" methods. No method gives a reason for keeping it. I'm also not replacing it with AggressiveInlining or any other hint, because the goal is to leave these choices to the JIT.

The real risk is code that depends on frame identity. Examples would be Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod, or StackTrace/StackFrame walks that expect a particular method on the stack. This file imports System.Diagnostics, so I still need to grep these files for such uses before trusting the removal. Exception messages built in HandleLoadException and HandleSaveException only use ex.Message and the file name, so their text won't change.

One hunk needs care. Near the end of this file a NoInlining attribute sits on its own, followed by blank lines, after the language region closes. It applies to whatever member comes next, so removing it also changes that member. I need to confirm that member isn't one of the frame-sensitive cases. After taking out the using directive, I also have to make sure nothing else in each file uses System.Runtime.CompilerServices, such as CallerMemberName, an extension attribute or another MethodImpl use I missed. Otherwise the build breaks. The other helper files and partials get the same treatment, and a project-wide search for MethodImpl should come back empty, or only with hits that have a stated reason.

There's little runtime behaviour to test, because the intent is that nothing changes. The build must succeed with no unresolved attribute or namespace errors. A search must find no leftover NoInlining in the touched files. A smoke pass should cover opening, saving and exporting a label, the alignment and spacing commands, undo and redo, zoom and the ruler and grid toggles, and the keyboard shortcuts through ProcessCmdKey and MainForm_KeyDown. It should also cover print preview and the language switch. Every one of these should behave as before, in both Debug and Release builds, since inlining only differs under optimisation.